The embedded browser page can finish a download but has no way to tell the host application, so the native side never learns about it. The host needs to receive the page's report of a finished download, with its details, and pass it to the native layer. The browser's user-data folder also needs to be set to a per-user local location.

Right now the page can already call into the host through the JS callback object, but no callback covers a finished download. I am adding a `downloadReady` entry point on the script-facing object. It deserializes the page's JSON into a `Dictionary<string, object>` and calls a delegate. In this class, the target of that delegate is a private `DownloadReadyObject`. It forwards the key and dictionary through `Module1.InvokeNativFunc`, and only when `m_pNATIVEFUNCWRAPPER` is non-null. That null check matters because `ReleaseNativeFuncWrapper` can clear the wrapper before a late callback arrives. `GC.KeepAlive(this)` keeps the object alive across the native call, the same way the nearby code does.

Separately, `SetPitDataPath` builds `m_strPitDataPath` from `LocalApplicationData` plus the executing assembly's name. Each user then gets a stable, writable folder, and I avoid hard-coding a path. The wiring of `m_fncDownloadReadyObject` to `DownloadReadyObject` still needs a check, as do the callers of `SetPitDataPath`. A test should confirm three things: a JSON payload reaches the native wrapper as a dictionary, nothing is called after the wrapper is released, and the data path ends with the assembly name.